The Hyper-V version enum is moving from release names such as HyperV2012 to protocol-style version members such as Version3. The generation 2 validation in the extended parameters still refers to the old member name and has to follow, with the same rule as before.

The validation throws InvalidOperationException with HyperVExtendedParametersInvalid in three cases. The first is generation 2 without VHDX. The second is secure boot on any generation other than 2. The third is generation 2 on a known Hyper-V version below 2012. That last check compares _hyperVVersion against HyperVVersion.HyperV2012 and excludes Unknown, so an unknown version never fails on its own.

Since the enum members are being renamed, I point the comparison at HyperVVersion.Version3. I update the comment to say Version3 corresponds to Hyper-V 2012 so readers keep the mapping.

The "less than" check only keeps its meaning if the renamed members hold the same ordinal order, with Version3 sitting where HyperV2012 did. I need to confirm that, and also check where Unknown falls, since the code excludes it explicitly. Every other use of the old names in the project needs the same rename.

A test should cover three cases: generation 2 on the version just below Version3 throws, generation 2 on Version3 passes, and generation 2 with Unknown passes.